The claw game's mission system has no test coverage. We want a scenario test, in the same style as the existing claw job tests, that covers the mission lifecycle for a returning player. Missions stay locked until the unlock level. At that level the open slots fill from the repeatable generator. A claw grab advances the objective. Skipping spends the skip cost in premium currency and completes the objective. Collecting the reward grants coins and refills the slot with a new mission. This guards a core retention loop against regressions.

The claw job tests already set up a returning player through ClawSettingsJobTests.returning_player() and start_claw_game(), then drive the engine and check resource amounts through PlayerResourceManager. Missions are not covered. MissionManager exposes SystemLocked, SystemUnlockLevel and Slots, and each slot holds a Mission whose Objective has Progress, SkipCost and skip(). I am adding a new GameTest class next to ClawFreeCoinsJobTests and reusing the same helpers rather than building fresh fixtures, so the starting state matches the other claw scenarios.

The test begins by checking that the system is locked and every slot is empty. It then adds XP in steps of 100 with source Grab until Player.Level reaches SystemUnlockLevel, and runs the engine for a few frames so the manager can react. I raise the level by adding XP instead of setting it directly, because that is how the unlock actually happens in play. Slot 0 should then hold a mission whose UniqueGeneratorID is "Repeatable". Slot 2 should stay empty, probably because that slot opens at a higher level. That is the "slots fill at their level" half of the claim. For progress, I take the first LootPrize under PrizeManager and call on_acquisition with ClawGrab. I assert only that progress increases, since the exact step depends on the generated objective.

For the skip, I record the premium gems and the SkipCost.ChangeAmount and require the cost to be positive, so the charge check means something. I then call skip(false) and run the engine. Progress must be exactly 1f and gems must drop by exactly the cost. Last, consume_rewards() must raise limited currency, and slot 0 must hold a non-null mission that is a different instance from the one just consumed, which proves the slot refilled.